After I open a file that no row in the Read panel lists, a rebuild of the file list can replace it. This happens when the selected row's file is missing from disk and then comes back. The reader jumps back to that row's file. The file I opened by hand should stay open across rebuilds.

`RebuildFiles` carries the selection over by `SelectedFile?.AbsolutePath` alone. A stand-alone `ReadFile` opens a different path but probably leaves `SelectedFile` on the old row. The rebuild while that row's file is off disk then probably matches it by path to a row that is no longer readable. The next rebuild, once the file is back, finds a readable survivor whose path differs from the reader's and reopens on it. This loses the loose file. My fix: when the selection is readable and a reader is open, the reader's `FilePath` stands in as the carried path. An unreadable selection still uses its own path.

Edge cases follow from that choice. With no row for the loose path, there is no survivor. A stale selection is nulled, which keeps the open reader. A row equal to the selection that reappears is not stale, so `Files.Contains` leaves it alone. The doc comment and inline comments need updating to match. The test should open a loose file and move the selected file away. It then rebuilds, moves the file back, rebuilds again, and asserts the reader's `FilePath` is still the loose path.